While a file logger is still open, the lines it writes do not reliably reach the log file until the logger is disposed. Anyone tailing the log of a running process may see nothing. Written lines should appear on disk within a few seconds, without closing the logger.

StreamsHolder keeps the open writers in the static _streams collection and counts live holders in _counter. When the last holder goes away, it closes everything with CloseStreams(true). The close-interval constants are already there. The likely cause is that writers buffer their output, and nothing pushes it to disk until a stream closes. Turning on auto-flush for every write would fix this, but it costs an I/O call per log line. So I'd rather flush all streams on a short fixed period, every 2 seconds, and drive the inactive-stream cleanup on LOG_CLOSE_INTERVAL from the same place.

Both timers should be static and shared. I create them under the _streams lock when _counter goes from 0 to 1, and dispose them when it returns to 0, before CloseStreams runs. A timer callback can race with a close, so FlushAllStreams probably needs to take the same lock. The test writes a Cyrillic line through a Logger with Priority.File. It waits 4 seconds, which covers two flush periods, while the logger is still open. It then reads the file with FileShare.ReadWrite in cp1251 and matches the timestamp, "Run", the message and one line ending.